Several model service classes under ErpWeb.Services.Models have static methods whose names match the model types they work with. Inside those classes, expressions such as HotelRoom.ALL(...), Config.CONNECTION_STRING_TH, WsRmtBulkSendPaymentReqStatusHdr.TABLE_NAME and LegalProceedingAttachment.ALL(...) probably resolve to the wrong thing, so the project does not compile cleanly. These classes need to build again, and each reference must point at the intended model type. The SQL text, the connection strings used and the method signatures that callers rely on must not change.

In the hotel room service code, the GetHotelRoomDetail overloads build their query from HotelRoom.ALL(id, skip, top). The amenity insert, update and delete paths pass Config.CONNECTION_STRING_TH to Utils.I, Utils.K and Utils.M. When C# looks up a simple name in an expression, members of the enclosing class are found before types in the namespace. A method named like the type, as WsRmtBulkSendPaymentReqStatusHdr clearly is in the sibling payment-status class, turns the name into a method group, so calling .ALL or .TABLE_NAME on it fails. For HotelRoom and Config the conflicting member or imported name is probably similar, but I still need to check exactly what shadows them here. Return types such as List<HotelRoom> are not a problem, because lookup in a type-only context considers only types.

I could rename the colliding methods, but callers elsewhere use them by their current names, so renaming spreads much further than the bug. A using alias, or full global::ErpWeb.Services.Models qualification, would also work. Because these classes already sit in namespace ErpWeb.Services.Models, the name Models resolves to that namespace through the enclosing ErpWeb.Services. Prefixing the references with Models. is therefore the smallest fix that is still unambiguous, and I can apply it the same way across HotelRoom, Config, WsRmtBulkSendPaymentReqStatusHdr, TopupGloChannel, TopupGloClient, LegalProceedingAttachment and the other affected files. It only works if no type called Models is declared inside that namespace, so I should confirm that.

The queries themselves stay the same: the same ALL output, the same filter, ORDER BY and OFFSET concatenation, and the same connection string constant. The main proof is that the solution compiles. Beyond that, a test should confirm that the hotel room detail and amenity paths still pass exactly the same SQL string and connection string to Utils as they did before.